Syncing newly downloaded players and manuels into local storage aborts when the backend returns an item that has no publication attached. The per-item log message assumes a publication is always present and throws before the download starts. The sync should keep going and download every item, whether or not it has a publication.

In the coroutine that walks `newPlayers` and then `newManuels`, each item updates the loading-screen counter and then logs its id together with `p.publication.pubCode`. When the backend sends a `ModelBackEndPlayer` or `ModelBackEndManuel` whose `publication` is null, that log call throws a NullReferenceException. The exception ends the coroutine before `AddProjectToLocalFromProjectId` is ever awaited, so that item and every item after it never get downloaded. The log message is only diagnostic, so it should not be able to stop the sync. Making both lookups null-conditional (`p.publication?.pubCode`) is the smallest fix. When publication is missing, string concatenation just gives an empty pubCode, and the download call itself is left alone. I prefer this over skipping items without a publication, because the download works from `p.id` and probably does not need the publication at all.

Other places that read `publication` on these models may fail the same way and still need a look. A test should feed a list that mixes items with and without a publication and check that `AddProjectToLocalFromProjectId` runs for each one.